When the match screen is shown a second time with new data, it keeps stale state. Category buttons hidden on an earlier round, because that round had fewer categories, stay hidden when the new round offers more. The quiz view never shows which category the current question belongs to. A player or opponent with more trophies than the details panel has slots makes the screen fail instead of showing what fits. The screen should always reflect the latest categories, show the question's category, and display as many trophies as it has room for.

In MatchCatagoryPanel, the loop over m_BCatagoryArr fills a label and wires a listener for each index below _categories.Count. It never re-activates the button, though. A button that was switched off while fewer categories were on offer stays off when a later update brings more. So the active state has to be set explicitly inside that branch. The question panel sets the question and the option labels but leaves m_QuestionCatagory alone, so it needs quiz.CategoryName written into it on every update. I use string concatenation so that a null name shows as empty.

In MatchDetailsPanel, both the host and guest trophy loops run to trophyImages.Count and index m_HostTrophy or m_GuestTrophy with i. The existing comment already notes that a longer filtered list throws. I could try to shrink the list beforehand, but the simplest fix is to bound each loop by the image array's Length as well, so extra trophies are just left out. The null-ImageURL dereference is a separate problem that I'm not touching here.

The test should drive a single screen through two Category updates, first with two categories and then with four. After the first, m_BCatagoryArr2 should be inactive. After the second, the fourth label should read RULES, and clicking that button should fire CategorySelect with CategoryID "4". Both users get eight trophies, which probably exceeds the slot count, so the screen has to survive that. Finally, two quiz updates should each show their own category name, which proves the label is rewritten rather than set once.